The test host that runs UI tests on a single STA window thread cannot recover from a test that hangs, and it leaks state from one test into the next. When one test times out, its stuck thread keeps the work queue, and every later test queues behind it and times out as well. Shared static state changed by one test is still there for the next. A modal dialog that has been answered but refuses to close leaves the run stuck. Each test should start clean, and one hang or stubborn dialog should not bring down the rest of the suite.

Today `TestHost.Run` creates one background STA thread the first time it is called. That thread drains a single module-level `BlockingCollection(Of Action)` held in a ReadOnly field. When `done.Wait(timeoutMs)` expires, Run throws a `TimeoutException`, but the thread is still stuck inside the hung body. The next Run sees `_thread` as set and adds its work to the same collection. That work never runs, so a single hang turns into a timeout for every test after it. `Prepare` clears the answer queue, the handled list and `Dialogs`, resets `Unexpected` and creates a fresh temp folder. It then calls `EvraNo.Program.Setup()` and sets a few `SharedState` values. Any other `SharedState` field a test touched keeps its old value, so results depend on test order.

For the hang, I make the work queue belong to the thread. The `_work` field stops being ReadOnly and gets a new collection each time a thread is started. That collection is passed to `Loop_` as its start parameter, so each loop drains only its own queue. On timeout I call `CompleteAdding` on that queue and set `_thread` to Nothing. The next Run then builds a fresh thread and queue. The stuck thread is a background thread, so it will not keep the process alive. If it ever returns, its enumeration ends because the collection is completed. I considered aborting the thread, but Thread.Abort is unreliable and on newer runtimes unsupported. Leaving it behind is simpler.

For shared state, I reflect over the public static fields of `SharedState` in `Prepare`. I reset each one that is neither a constant nor InitOnly: value types get `Activator.CreateInstance` and reference types get Nothing. Then `Program.Setup()` and the start values that follow it rebuild what a real start would set. Literal and ReadOnly fields must be skipped because `SetValue` fails on them. This runs before Setup so Setup's own assignments win. One thing still needs a look: whether Setup reinitialises every reference field that tests later dereference, such as arrays like `strMonsternemersArray` and objects like `MessagePanel`. If it does not, the reset will surface as null references, and Setup may need extending.

For stubborn dialogs, `AnswerDialogs` already tracks answered forms in `_handled`. If a form is still modal and visible, is in `_handled`, and no answers are queued, its Closing probably refused. I count ticks per form in a dictionary. Above 200 ticks, which the code comment gives as about 10 s, so the ticker probably runs every 50 ms, I increment `Unexpected`, drop the form from the counter and dispose it. Disposing rather than calling Close avoids going through the refusing handler again. The dictionary is cleared in `Prepare`. The check requires `_answers.Count = 0` so a dialog that is waiting for a second queued answer is not counted.

Tests should cover three cases. First, a body that blocks past a short timeout, followed by a normal Run on a fresh thread that still completes. Second, a `SharedState` field changed in one test and back to its default in the next. Third, a dialog whose Closing cancels, which is closed eventually and raises `Unexpected` by one.